Every place that builds a Job has to pass an ItemFlags value for required equipment, even when the job needs no equipment at all. This makes the many equipment-free jobs noisy to write and invites mistakes. Those callers should be able to leave the argument out and get a job that requires no equipment.

Job has two internal constructors. One takes a single List<Activity> and forwards it, wrapped in a one-element list of options, to the one that takes List<List<Activity>>. Both end with a mandatory ItemFlags requiredEquipment, which the first passes straight through. Most job factories probably have nothing to require, so they have to spell out ItemFlags.None. The simplest fix is to make requiredEquipment optional with a default of ItemFlags.None on both constructors. It is already the last parameter of each, so that is legal C#, and existing calls that pass a value compile unchanged.

I could add extra overloads without the parameter instead, but that doubles the constructor count for nothing. Both signatures need the default, so a caller gets the same behaviour whichever list shape it passes. The two overloads still differ in their fifth parameter type, so the default causes no ambiguity. Call sites that pass None explicitly can be trimmed later, but that is optional. A test should build a Job without the argument and confirm it requires no equipment.